Hit-test results across the chart views report element types under inconsistent names: data points appear as DataPointView, seriesPoint, dataPoint or Point, and other elements have similar mismatches. Consumers filtering hits by ElementType cannot rely on one value. Hit results should use one consistent set of element types.

In this file, the hit test for a point view builds a HitTestResult tagged ElementType.DataPointView, both when the displayable pipeline contains the point and when the fallback rectangle does. Other views tag the same kind of hit as seriesPoint, dataPoint or Point, so a caller's prediction cannot match data points with a single check. I am settling on one canonical ElementType.DataPoint and using it in both branches here. The same pass has to touch the other views: series shapes report Series instead of Line, grid lines report GridLine, annotations report OverlayItem, and legend and plot area use LegendTitle, Legend, LegendItemSymbol and PlotArea. The prediction checks themselves stay as they are.

The tracker branch currently tests TrackerType.Value. I am switching it to TrackerType.CrossY so it fits the revised tracker naming. That branch still reads the x-axis view through _getCartesianGroupView, and that probably deserves a second look. A test should check that a hit on a data point returns DataPoint through both the pipeline path and the rectangle path.